The game-loaded setup no longer builds: the event-type trigger's flag now says whether subtypes are taken, and MyChildEvent has moved. Plain GameEvent triggers should fire for exact GameEvents only, while MyChildEvent triggers should also fire for its subtypes, so events don't double-fire.

Right now OnGameLoaded registers the GameEvent trigger with ignoreDialogue: false and the MyChildEvent trigger with ignoreDialogue: true, and the comment above them repeats that wording. The boolean on EventTypeTrigger now means whether subtypes are included. The dialogue trigger already passes true positionally and keeps working, but these named arguments no longer match. I'll switch both to includeSubtypes with the same values and rewrite the comment to say what those values mean. I'm keeping the argument named, not positional, because a bare false or true here would hide the intent. With false on GameEvent, subclasses such as MyChildEvent, and probably DialogueGameEvent, only fire through their own trigger, not the generic one as well.

MyChildEvent now lives in PRIBEVAN, so the Lantaro.MyChild.Model using goes. Partner.Logging also looks unused, but I still need to check that nothing else in this file relies on it. A test should cover three cases: a plain GameEvent fires only the GameEvent trigger, a MyChildEvent subclass fires the MyChildEvent trigger, and a MyChildEvent does not fire the GameEvent trigger.